When a recording fails, for example because the login is wrong or the connection drops, the notification still says "Recording Completed". The user gets no sign that anything went wrong and may find an empty or partial file later. A failed recording should instead show a notification that says it failed and gives the reason. The input and output streams should also be closed whether the recording succeeds or fails.

At the moment the background method opens a `BufferedInputStream` from the URL and a `FileOutputStream` to the recording file. It copies data until the read ends, then flushes and closes both streams. Any exception is caught and its message is stored in a local that is never used, and the method returns null. So `OnPostExecute` cannot tell a failure from a success, and it always sets the text "Recording Completed". If the exception happens after the streams are opened, the close calls are skipped, so the file handle and the connection probably stay open.

The method already returns a string to `OnPostExecute`, and that string is null on success. I will use it as the error channel and return `exception.Message` from the catch. `OnPostExecute` then shows "Recording Completed" when the result is null, or "Recording Failed: " plus the message otherwise. I will move the two stream declarations above the try, and the closes into a finally block with null-conditional calls, because either stream may never have been created. One edge case still needs a look: an exception whose message is null. The method would then return null, so `OnPostExecute` would read that as a success.

The catchup test should record once with a good login and expect "Recording Completed". It should then switch the server to a wrong login, click the programme again, and wait for notification 100 to start with "Recording Failed".